The UIMask texture is sized so that its height is scaled by the UI root's pixel-size adjustment, but its width is not. On screens where the adjustment is not 1, the mask does not cover the full width and edges show through. Both dimensions should scale consistently.

Right now UIMask sets uiTexture.height to ScreenTool.height times the value from UIRoot.GetPixelSizeAdjustment(goTexture), plus 20 pixels of margin. uiTexture.width, however, is just ScreenTool.width plus 20, with no adjustment. When the adjustment is above 1, as in the comment's example of height 720 and 1.5, the height grows to cover the virtual UI space but the width stays in raw screen pixels. The mask then comes out too narrow and the sides are left uncovered. The comment even says only the height is scaled, which looks like an oversight rather than a deliberate choice.

The fix is to compute the width the same way as the height: multiply by pixelSizeAdjustment, add 20, and cast the float result to int. I also need to update the comment so it says both dimensions are scaled. The truncating cast matches what the height already does, so rounding is consistent across the two. A test should check that for a given screen size and adjustment, both width and height equal the truncated scaled value plus 20.